Several methods in MainMenuFacilityPopup use placeholder local names like array, gameObject, num and num2. They say nothing about what the variables hold. This makes the popup hard to read and review: the mask-fading loop, the removable-category check in setRemoveButton, and the per-stat mask/icon placement loop all need close reading to follow. The same cleanup is going on in other parts of the project. These locals should get names that say what they mean, and no behaviour should change. That way later fixes to the popup are less likely to confuse one counter for another.

The popup's code works, but its locals carry no meaning. In the fade section, a GameObject array copied from upMasks_ is walked with a loop variable named gameObject. That name also hides the component's own gameObject property, which is easy to misread. In setRemoveButton, num holds the length of canRemoveCategory and num2 is the index in a while loop that sets mCanRemove when info.mObjectCategory matches. In the up-ability layout loop, vector starts at MaskTopPos and moves down 17 on y for each of the 6 stats. num is the slot index into upMasks_ and upIcons_, and it goes up on every pass, whether the stat's mAddParam is positive or not.

I'll rename these to masks and mask, categoryCount and index, and maskPos and slot. These names describe what each local holds. I'm keeping the code shape as it is: same loops, same comparison directions (categoryCount > index, 0 < addParamInfo.mAddParam[j]), same null checks. I could turn the while loop into a for loop, or break out early once a category matches. That would make a pure rename into a logic edit, though, and it would be harder to check line by line. So I'm leaving it. In the layout loop I'm keeping the reused gameObject local as it is. It is assigned twice, first from upMasks_[slot] and then from upIcons_[slot], and only tested for null. Renaming it well would mean splitting it in two, which goes past this pass.

The edge cases are all about making sure meaning holds. slot still advances together with j, so a stat with zero bonus still leaves its slot's mask and icon destroyed and still pushes maskPos down. The gaps in position stay the same. The icon position is still maskPos shifted 50 on x. In the fade loop, the null check on each mask still guards GetComponent. There are no signatures, fields or public names here. The other files in this cleanup (UnitTapPanelScript, Scene_MainMenu, DateStringCacher) are renaming locals in the same way. Nothing outside this class needs to change because of these names, though a compile of the whole project would confirm it.

A test should pin down behaviour, not names. It should check that setRemoveButton turns DepotButtonObj on exactly when the category is in canRemoveCategory. It should check that for a given mAddParam pattern, masks and icons exist only in the positive slots, at y positions 17 apart starting from MaskTopPos, with icons 50 to the right. And it should check that the fade applies the current alpha to every non-null mask's UIButton. The results should match before and after.